The licensing code still carries the old Torlafen/TordaFen product name: in its namespace, in the licence constants class, in the helper type names it uses, and in the data-model class and property names it reads and writes, such as TORLAFEN_LICENSE. The product is now Alfa, with AlfaCore as the root namespace, and the data model is moving to ALFA_-prefixed class names. The licensing code should use the Alfa naming throughout, and it must keep finding the model classes it depends on. Otherwise licence, policy and template steps are silently skipped.

The constants class sits in the TordaFen.Licensing namespace and is called TorlafenLicenseConstants. Most of its string values name data-model classes: TORLAFEN_LICENSE, TORLAFEN_LICENSE_DETAILS, the user and anonymous login detail classes, the policy base, group, item and sub-item classes and their TORLAFEN_LICTEMPLATE_ twins, the template, template parameters and file details classes. A few property keys carry the old name too: TORLAFEN_LICENSE_REF, TORLAFEN_LICENSE_POLICY and TorlafenValueType. The translated caption fields are typed as TorlafenStrValue. All of this has to become Alfa so that it matches the renamed model and the renamed helper types.

The class's own comments explain why this is more than cosmetic. Lookups go by these exact strings, and the converter skips a step when a lookup finds nothing. CreatePolicyItems and CreatePolicySubItems return without writing anything when their class is missing. LicenseCommon.GetDataSetCount returns 0 when FindClassByName comes back null. So a value left behind, or one renamed in the code but not in the model, does not fail loudly. It quietly drops work. For that reason I rename the values and the identifiers together, keep the template/policy pairs in step, and check each value against the model's new class names, not just against a pattern.

The header comment also warns that these names are the keys stored records and issued licence files use, so changing a value breaks existing data. I change the values anyway, because the model classes themselves are being renamed and the code has to match the model. What still needs a look is how records and files saved under the TORLAFEN_ and TorlafenValueType keys are carried over. That is outside this class, and I should not assume it is already handled.

Some things stay as they are. Class_LICENSECONSUMPTION_TRACKER never had a prefix. The "mnCreateActualLicense" button id stays the same, and only its identifier changes from TORLAFEN_LCIENSE_ActualLicButton to ALFA_LCIENSE_ActualLicButton. The existing misspellings (LCIENSE, SERIALNUMER, AFLALIC) are outside this rename, and touching them would only add more call-site churn. The [Obsolete] attribute and the comments stay. The static AlfaStrValue fields keep their lazy, first-use translation.

The ripple is wide. Callers move to AlfaCore.Licensing and AlfaCore.Licensing.V3. LicenseCommon reads AlfaLicenseConstants.ALFALIC_SERIALNUMER. The usage tracker becomes AlfaLicenseUsageTracker and works with AlfaModelSource, AlfaDataSet, AlfaLicense and lstAlfaLicenseItems. The template manager becomes AlfaLicenseTemplateManager and implements IAlfaXmlSerializable. Any other code that references TorlafenLicenseConstants members, such as the renamed login-detail constants or ALFALIC_PROP_ParameterTorlafenValueType, has to switch too. The compiler will catch the identifiers. Code that spells out the same strings as literals will not be caught, and that probably needs a search.

A test should fix each constant's value to a class or property that actually exists in the Alfa data model. For every class constant, FindClassByName should return non-null. That guards against the silent-skip paths. It should also check that each LICENSE_ policy constant has its LICTEMPLATE_ counterpart. I would also check that nothing in these licensing sources still contains "TORLAFEN" or "Torlafen", and that the ENV_ID, SN and INSTGUID property keys keep their existing values.